The command reader only takes a whole input stream and runs it to the end. Tests cannot continue a game already in progress with more commands and see just what those commands print. This is needed to check live state in the fire levels partway through play.

Right now `Game.Run` loads scene 0 and loops over the reader. Inside the loop it strips `#` comments, splits the line into words, skips blank lines, and calls `Follow(words, output)`. Format, argument and overflow errors are caught and printed as "error …". All of that per-line handling sits inside the loop. So the only way to drive commands is to start over from scene 0. The test helper `Play` needs a `Then` that keeps going with the game of the last run.

I'll move the per-line work into a public `Follow(string line, TextWriter output)` overload. `Run` then just loops over lines and calls it. That way parsing, blank-line skipping and error reporting stay identical for both callers, and the helper doesn't copy the parser. The helper has to hand over a fresh writer, including to `Engine.Out`.

The existing run-based tests should pass unchanged. A `Then` test should show that a comment-only line prints nothing and that a bad number still prints "error".